In the label-sign code, the local holding the parent's world scale is called `sc`. The name says nothing, so the line that cancels the parent's scale, and the comment above it, are harder to read than they need to be. Use a descriptive name. Behaviour must not change.

Right now the sign is placed at the given position with identity rotation. Its local scale is set to the per-axis SafeInverse of the parent's lossyScale, or of Vector3.one when there is no parent. The comment explains this: a parent scaled 2 gives the sign 0.5, so the sign keeps its own size. The logic is fine. The only problem is that the value is stored in `sc`, and the reader has to go back to its assignment to see that it is the parent's scale.

I'm renaming the local to `parentScale` and updating its three uses in the localScale line. I'm not restructuring anything else: SafeInverse, the null check and the comment all stay as they are. Since this is a pure rename, a scaled parent and a null parent should give exactly the same localScale as before. Any existing check of inverse scaling should pass unchanged. The name is local, so nothing outside this method has to change.